In the quick prescription form, the animal's weight text is converted to a number again for every medication added to the prescription, and that conversion is written out twice in the same statement. I want the weight read once and that value used for every medication, with identical prescription output, so the code is easier to follow and the two branches can't drift apart.

Right now the form builds `xPeso` from the animal's data and puts it in `PesoTextBox`. Then, inside the loop over `dbRotina2.rdrRegistro`, both arms of the `IIf` call `EscreveReceita` with `Val(Replace(xPeso, ",", "."))`. The comma is swapped for a dot because `Val` only understands a dot as the decimal separator. As far as I can tell, `xPeso` is not reassigned inside that loop, but I should still confirm it, so the result is the same on every row. I'll convert it once, right after it is set, into a `Double` named `Peso`, and pass that to both calls. `Val` already returns a `Double`, so the argument type doesn't change.

Edge cases stay exactly as they are. A weight with a comma or a dot becomes the same number. Empty or non-numeric text still becomes 0, because the expression itself is unchanged. I'm applying the same pattern to the age conversion in `FormCadastroAnimais`. A test should check that inputs like "3,5", "3.5" and "" give the same prescription text as before.